Extended licence features are referenced through several parallel types. The serial-number assignment in the receipts code uses one nested under `Lizenzen`, while other modules use different ones. Every extended feature should be named through the one shared licence-module enum, so callers stay consistent and the scattered types can go.

In this class, `SerialvergabeMoeglichKeineLager` is computed in two branches. One is for PPS or Stückliste documents, and the other covers everything else. Both begin with `Lizenzen.CheckExtendedFeature(Lizenzen.Module.SchnittstelleWaWiPPS)`. Other callers use `LizenzFlags` or `Lizenzen.Lizenzierungsmodul` for the same purpose. I want all of them on `Lizenzmodul`, which already lives in CallaTia. That means adding the WaWi-PPS member there and switching both calls here. Keeping `Lizenzen.Module` as an alias would leave the duplication in place, so I'm not doing that.

Only the enum reference changes. The other conditions stay exactly as they are: ChargenPflicht, ChargenNrVorschlag, ChaotischeLagerführung and the SerienNrVerw check. The new member probably needs its number checked against what `CheckExtendedFeature` expects for this feature, because that method's types are changing alongside this work. Any remaining uses of the old nested type elsewhere still need a look before it is removed. A test should confirm that both branches give the same result as before, with and without the feature present.